The local MCP server answers any HTTP request that reaches its port. A web page open in a browser on the same machine can post JSON-RPC calls to it from another origin. A DNS name that resolves to this machine can also get through. Either way, an outside site could drive Rhino through the server. Only requests whose Origin and Host point at this machine should be served, and everything else should get a clear "Forbidden" reply. Clients that aren't browsers send no Origin header, so tools like command-line MCP clients must keep working.

Right now `ReadHttpRequestAsync` parses the request line and loops over the headers, but it keeps only Content-Length. It returns a method, path and body tuple. The handler then checks only that the method is POST and the path is /mcp, and otherwise replies 404. Nothing looks at who sent the request. The remote endpoint is no help here: a browser tab or a rebound name still connects from loopback, so the connection's address looks local every time. The information I need is in the Origin and Host headers, which the server currently throws away.

I'll extend the header loop to capture Origin and Host with case-insensitive name matching, like Content-Length. I'll carry both through the returned tuple and the `request` variable in the handler. For the decision I want one small helper that parses a URL with `Uri.TryCreate` and accepts it when `IsLoopback` is true. That covers localhost, 127.0.0.1 and ::1 without my maintaining a list of hostnames and ports. Host has no scheme, so I prefix "http://" before parsing; a port suffix such as 3001 parses fine. A missing header counts as allowed, because non-browser clients send no Origin. An Origin that doesn't parse fails the check and is refused, and that includes the literal string "null" that some browsers send. I place the check before the method and path check, so a foreign request gets 403 on any path rather than a 404 that reveals routing. The body keeps the JSON-RPC error shape the other replies use: code -32600 and a null id.

`WriteHttpResponseAsync` maps status codes to reason phrases and falls back to "OK" for anything unknown. Without a new entry, a 403 would go out as "403 OK". So I add "Forbidden" to that switch.

The test helper `Post` currently uses `PostAsync` with a fixed URL, so it can't set headers. It needs optional origin and host arguments. That means building an `HttpRequestMessage`, adding Origin, setting `Headers.Host`, and sending it. A test should pin down three things. A ping with a localhost Origin on another port still returns 200, which guards against over-restricting. A foreign Origin returns 403. A foreign Host with the real port also returns 403, which covers the case where a DNS name is rebound to this machine. The existing tests send no Origin, so they probably keep passing and show that a missing header is still accepted.